When the control loads a wall that is running a sequence or a spot, the item the wall runs is not restored correctly. The menu combo box stays on (or jumps to) the wall layout menu. The item combo box can then point at the wrong entry, or at nothing. This happens whenever the wall has several sequences or spots, because the item list is in name order. Only the layout case behaves today. After loading, the menu for the wall's current mode should be selected, and within it the item the wall actually runs, whatever order the items were stored in.

The handler for the current-layout response sets the selection differently for each mode. In spot mode it takes the WALLSPOT configs belonging to this wall and casts each to WallLayout. A spot is probably not a WallLayout, so the cast yields null, and the null check returns from the whole handler before anything is selected. Even if a match were found, it calls ChangeSelectedIndex(0, i), which addresses the first menu, the layout menu. The sequence branch has the same fault: it finds the matching sequence by comparing against m_LastWallModeUuid and then also selects menu 0. ChangeSelectedIndex adds a third problem. When called off the UI thread, it re-invokes itself with WALLLAYOUT_INDEX instead of the nMenuIndex it was given. So any marshalled call lands on the layout menu, whatever the caller asked for.

The loop index is meant to be the position of the item in the per-wall list that backs the item combo box. That list appears to be in name order, while the config list comes back in storage order. Filtering by ParentUuid alone therefore gives the right index only when the wall's items happen to be stored alphabetically. Sorting the filtered list by Name makes both agree. I could instead search the combo box's items by uuid, which would be more robust. But that touches the combo handling, and ordering the source list keeps the existing index-based contract of ChangeSelectedIndex. I still want to check that OrderBy(x => x.Name) uses the same comparison as whatever sorts the combo items. Culture and case differences could otherwise put the two out of step.

The fix itself is to cast spots to WallSpot and to pass SPOT_INDEX and SEQUENCE_INDEX as the menu index. The Invoke path should forward nMenuIndex unchanged. The layout branch keeps its current behaviour. The spot branch still returns on the first config that is not a spot and on the first data item that is not a WallInfoEx, so I'll reword the comment to say that accurately. The sequence branch still leaves the selection alone when no uuid matches.

There are two edge cases. A wall may have no spots or sequences, in which case the loops simply do nothing. A spot may carry a ParentUuid for this wall while its m_WallUuid points elsewhere; the inner check then skips it but the index keeps advancing, which matches the combo only if the combo is built the same way. That is worth a look.

The test should cover all three modes. For each, it stores an extra item of the same kind whose name sorts before the one the wall runs, such as "A patrol" and "A spot". It then loads the wall and asserts four things: the mode is kept, the menu combo's SelectedIndex is 0, 1 or 2 for layout, sequence and spot, the item combo shows the running item's name, and the menu tab's text ends with that name. That pins both the menu routing and the name ordering.